The Excel export writes numeric cells by parsing text values, and the parse depends on the server's regional settings. On a machine whose locale does not use a comma as the decimal separator, decimals come out wrong or the export fails. Numbers should export correctly on any locale.

Right now, in both places where a numeric column is written, the code swaps any '.' in the value for ',' and then calls Convert.ToDouble with no culture. That only works when the current culture treats ',' as the decimal separator. On an invariant or en-US host, "3,5" is read with ',' as a group separator, so the value probably becomes 35, or the call throws on a format it cannot accept. The code is assuming a comma-decimal locale without saying so.

The smallest fix is to normalise to '.' and parse with CultureInfo.InvariantCulture. I'm leaving the existing swap from '.' to ',' where it is, because normalising back just before the parse makes it harmless. Empty values still fall back to 0. A string with both separators, like "1.234,5", would become "1.234.5" and fail to parse, so that case needs a look. The same fix belongs in the other export paths too. A test should export "3.5" and "3,5" under both de-DE and en-US and check that the cell value is 3.5 each time.